The interactive tests check hand-built copies of each interactive instead of the ones the days actually use. Each test makes a bare object, adds the component, fills its fields and turns off whatever gets in the way. So they pass even if a day's own towel, keycard reader, toolbox, elevator panel, governor door, bunk drink or dead Harold is wired wrong, or if using it never reaches the day's quest or story. I want these tests to use the real interactives from the day scenes. The player should reach each one the way a person would, and the tests should confirm the day's own outcome.

Right now most cases in these tests start a day, usually 1.2, and call Spot to place a fresh object in front of the player. They then AddComponent the interactive, set `_interactiveItem` and the short timings, call Ready, and patch things afterwards. Examples are `noPanelExit = true` on the towel, nulling `_jumpTrigger` on the keycard reader, creating a Handle object for `_doorInteractives[0]`, running `Wiring.Fill` on a hand-made screwdriver setpiece, and switching off `_item`, `_emptyGlass` and `_fullGlass`. That exercises each component's menu and timing in isolation. It never touches the scene's own instance, how it is placed, or the listeners that tie it to its Day. A broken reference on `DayA3D4._towel1Interactive` or `DayA2D2._toolBox` would go unnoticed.

I want every case that has a real home to use that home. The towel comes from `DayA3D4` on day 3.4 after `Day.A3D4.PrimeTowel`. The keycard and screwdriver readers come from `DayA2D4._carparkSetpieceInteractives[0]`. The toolbox comes from `DayA2D2` on 2.2, the elevator panels from `DayA4D3` on 4.3, and the governor door and Harold from `DayA4D1` on 4.1. The bunk drink comes from `DayA3D4` after `Day.A3D4.PrimeBottle`. To get the player in front of each one, I use the console's own moves rather than teleporting objects to the camera. That means `Player.Move` plus a place name, then an optional `look` turn taken from the README's table, then the same short wait Ready gives for selection. That is small enough to be one helper, Go.

Most of these days open with a conversation or a frozen player. The governor case used to wait for the conversation and press Space by hand. The minigame tests already have Free, which clicks through until the player walks free. I make it internal there and call it, rather than copying it. The Before and Row helpers in that file build stations by hand the same way, so they go as well.

There are some edge cases. The umbilical doors stand in no day's scene, so those cases keep Spot on day 1.2, and the test should say why. The keycard test needs the doors still locked on 2.4, so I set `Global/Doors` false first. The towel test used to right-click to show that the panel has no exit. That depended on a flag the test set itself, so I drop that step and keep the menu-keys path. The toolbox's empty text was a string the test supplied. It now has to be read from `box._emptyMessage`, because the scene decides it. The elevator panel now plays "Press Down" from the terrace. The ride takes seconds rather than fractions of one, so the waits grow to 6.5 and 7.2.

With the real instances, I can assert what the day does, not just the component's own events. Using the towel should set `_getTowelQuest` to Success and disable `_towel2Interactive`'s interactive. The toolbox should succeed `_toolBoxQuest` and show `_carparkDoorsSetpiece`. The elevator should put the player at `_elevatorBottomSpawn`'s z, then back at `_elevatorTopSpawn`'s z, within two decimals. Opening the governor door should enable `_governorAnimator`. The pour should raise `_bunkDrinkCountVar` to 1 and start Bunk's conversation, which the test then closes with Return.

This relies on the scene setup placing things where the README's places are. The setup probably still needs a look: the elevator spawns should sit at the terrace and courtyard, and each of these interactives should be reachable from its Go spot with the given turn. The day 2.2 back-door test also changes so that it no longer fires the `Open` trigger by hand. If any of these placements is off, the new tests should fail at the first `Open` menu check, which is what I want them to catch.